The viewer test harness pads its injected scripts with a meaningless trailing `0` so they end on a plain value. This clutters the setup script and the script that opens a document, and it puzzles readers. The scripts should say only what they mean while behaving exactly as they do now.

Two scripts carry the trailing `0`. The setup constant ends its last statement by assigning an arrow function to `window.enter`. `OpenFileAsync` calls `setDocumentName` and then `window.allelin.open`. Without the `0`, the setup script's completion value would be a function, and the open script's would be whatever `open` returns, which may be undefined or a promise. I assume the `0` was there so `Run` always got back a simple value it could pass back to .NET. Taking it out is only safe if `Run` copes with a function, undefined or promise result, probably by ignoring or discarding it, and I still need to check that.

If `open` returns a promise and `Run` awaits it, the timing changes slightly. `OpenFileAsync` still calls `WaitForAsync("page", "openFailed")`, asserts the message type is "page", and returns the page count, so the outcome should not change. A test should confirm that the setup script runs without error and that opening a file still yields a "page" message with the expected count.